When a player makes progress on one of their quests, nothing tells them: no quest update dialog appears. Players should see the quest update pop up whenever one of their own quests changes, and not for quests belonging to other players. Collectible-goal progress should also report its collectible under the same parameter key that other reporters use, so that goal checking stays consistent.

Right now the player class listens to EventSystem only for ItemAddedEvent and ItemRemovedEvent, so it never hears about a QuestChangedEvent. I can subscribe next to those two in the same registration block and add a handler. The event is global, though, so the handler has to filter. It checks that Record is set and that Record.Quests holds the exact quest from the event (by reference, through FindFirst). Only then does it call UIQuestUpdateDialog.Instance.Show. The guard on Record covers a player whose record isn't loaded yet. The quest check stops other players' quest updates from opening the dialog here. I'll also want to check where ItemAdded and ItemRemoved are unsubscribed, if anywhere, and handle the new listener the same way.

While I'm in here, Collect reports CollectibleGoal progress with the record under "itemRecord", but every reporter is meant to pass its record under "record". I'll rename the key and update the collectible goal controller's TryGetValue to match. Otherwise collectibleRecord comes back null and item-restricted goals stop matching. A test should check that collecting a listed item advances the goal. It should also check that a QuestChangedEvent for a quest this player doesn't own shows no dialog.